The in-game self-test class has built up a lot of helpers that nothing runs any more. They include old map-affix summing and lookup, camera and heading pickers for screenshots, a skill-roll pin with its Harmony hooks, a forced secondary-attack press, and merchant open and sell helpers. Whole test steps in sibling files are also retired. This dead weight makes the self-test harder to read, and it looks like live coverage when it is not. I want the unused pieces gone, with every self-test step that still runs behaving as it does today.

The self-test partial class holds a number of private static helpers that, as far as I can tell, no remaining step calls. OldFind returns the first MapAffix with a matching id. OldAffx sums bonus and danger for the first six affixes into twelve slots keyed by ids such as "racks-elites" and "gold-mines". MkClearLine scores 24 headings 15° apart by wall distance and ground drop, then turns the player to face the best one. MkCamAt takes a screenshot from a fixed camera position at noon in clear weather with the HUD hidden. The skill-pin group is PinSkillRoll, MkSteadySkill and MkNoRaise. The forced-secondary group is MkAltCtl and MkAltPress. The merchant group is NewIn, LevelOfItem, TakeAway, NoMobs, Open and SellWait.

These helpers stay around because the steps that used them are being retired at the same time in the sibling partial files: the staff-size step, the t1027b-a strike step and the quick-keys step. Once those steps go, the helpers are orphans. I plan to delete them outright rather than comment them out or hide them behind a flag. Keeping them would only suggest coverage that no longer exists, and version control already keeps them if anyone wants them back.

Several of these helpers are Harmony patches, and that means the compiler will not catch every leftover use. PinSkillRoll builds its HarmonyMethod with nameof, so a stale reference to it would fail to build. Other steps, though, pass method names as plain strings, as the t1027b-a step does with "RaRecord" and "B1027aSeen". So before I delete MkSteadySkill, MkNoRaise or MkAltCtl, I need to search the whole project for those names as string literals as well as identifiers. Otherwise a surviving step could fail at patch time with a null method.

UnpinSkillRoll stays, because cleanup code probably still calls it. Without PinSkillRoll, nothing sets skillPin to a Harmony instance any more, so UnpinSkillRoll becomes a harmless no-op. That is acceptable for now. I still need to check whether skillPin and mkAlt are now write-only or unread fields that raise warnings, and whether to drop them here or in a follow-up. Bag stays because other code uses it. MkDress and the item-giving helper next to it also stay untouched. I also need to check the using directives: Take and FirstOrDefault leave with the deleted code, but System.Linq is probably still needed elsewhere in the file, so I will only remove imports the compiler reports as unused.

There is also a question about the retired steps themselves. Their entries in the list of runnable self-test steps, and any per-step state they used, must go with them. That includes staffSizeVanilla, staffSizeOurs, staffSizeScales, b1027aBad, b1027aMobs and raHits, unless something else still reads them. Each of these needs a search across the project before removal, not an assumption.

For verification, the project must build cleanly. A full self-test run should then produce the same PASS and FAIL lines and error counts for every step that remains. It should show no Harmony errors about missing methods, and no log lines from the retired staff-size, t1027b-a or quick-keys steps. Calling UnpinSkillRoll on cleanup without ever pinning should not throw.